When saving or loading data to a file fails partway, for example because serialization throws, the file stream is never closed and the file stays locked until the process ends. Later saves or loads of the same path then fail. The stream should always be released, whether the operation succeeds or throws.

The save path opens a FileStream with FileMode.Create, calls formatter.Serialize, and only then calls Close and Dispose. If Serialize throws, for instance on data that cannot be serialized, control never reaches those calls and the handle leaks. The load path already wraps deserialization in a try with a handler that falls back to defaultData. Its Close and Dispose come after that block, though, so any exception that the handler does not catch, or that escapes it, also skips cleanup.

I want to keep the method's existing shape, with explicit Close/Dispose and the trailing null assignments, so I'll put the cleanup in a finally block. For save, that means wrapping Serialize in try/finally. For load, I'll attach a finally to the existing try/catch. A using block would also work, but try/finally fits the surrounding style with the least disruption. Other code probably has the same pattern and still needs a look. A test should force Serialize to throw, then check that the same path can be opened again for writing right away.